In two-player co-op, player 2's suit select is meant to offer the lead's suit in a different skin. That only works when the lead wears the first shipped suit. If the lead picks a later suit, such as the Enforcer, player 2's screen points at the wrong entry, and the player cannot get the lead's suit in another skin. Player 2 should always land on the lead's suit, whichever one it is, and be able to confirm it. Player 2 should then play in the level on the second gamepad without moving the lead.

On the suit select for a non-lead player, the class loop filters the available classes so that only the lead's class survives into charClasses. On every iteration it also sets selectedCharacterIndex. It looks up the lead's SelectedClassName, strips the "Players\\" prefix, and takes that name's position in SingleplayerSettings.Instance.PlayerClasses. That is an index into the full shipped list, but it is then used against charClasses, which for player 2 holds a single entry. The existing comment already admits the index is only right while every class before the lead's is also filtered out. In practice that means only when the lead wears the first suit in PlayerClasses.

So the cause is mixing two lists. If the lead is Gunhead, the index is 0 and happens to match the single entry. If the lead is Enforcer, the index is probably 1, past the end of a one-element charClasses. Player 2 then cannot confirm the lead's suit, or the screen ends up in a wrong state. Which of the two happens depends on how the index is used further down, and I still need to look at that.

The simplest correct fix is to look the lead's class up in the list the index actually refers to: charClasses.IndexOf(playerProperties2.SelectedClass). This compares class objects rather than rebuilding a name by string replacement, so it no longer depends on the "Players\\" prefix convention. I could keep the name lookup and subtract the count of filtered-out classes before it, but that stays tied to the ordering of PlayerClasses and is harder to reason about. The filter guarantees the lead's class is the one survivor, so a direct lookup in charClasses says what is meant. The comment is rewritten to match.

There is one edge case. If SelectedClass were somehow not the same instance that ended up in charClasses, IndexOf would return -1. Both come from Classes.CharacterClasses, so they should be the same object, and the test will confirm that. The assignment still runs on every class iteration. The result only matters once the lead's class has been added, and the last iteration leaves the right value.

The test must pin down the behaviour for every shipped suit, not just the first. I set up a fresh profile with all characters unlocked and the default skins, and start a two-player campaign through NewGameScreen. Then, for each entry in PlayerClasses, I put the lead in that suit's first skin atlas and open a CharacterSelect for player 2. I press Enter through the keyboard fields on InputHelper and assert three things: selection finished, player 2's class is the lead's class, and the chosen skins are "gunhead_04" and "suit_enforcer_03". That the skin differs from the lead's is the point of the co-op rule.

To cover the rest of the flow, the test loads the first wave's level and lets it settle for 120 frames. It then pushes the second pad's left stick to the right for 30 frames. Player 2's GamepadPlayer must be 1, the partner must move right by more than a unit, and the leader must not move at all. That rules out both players sharing one input. Afterwards the test resets the static state it touched: screens, campaign, LastEnemyOption, Engine.instance, CryptarkGame.instance_crypt and dialog events. It also restores and saves the original profile, so later tests are not affected.